The local address of a connection's web service is built in two places: the connection view model when a connection is saved, and the connection helper when a connection is established. Both places should produce it the same way and keep it from drifting apart.

Right now the view model's save path checks WebServiceUrl with Uri.TryCreate and keeps the parsed serviceUri. It then runs it through a UriBuilder that switches the scheme to http, the host to 127.0.0.1 and the port to result.LocalPort. The helper does the same thing on its own, with its own UriBuilder over connection.WebServiceUrl. Having two copies means a later tweak, say to the scheme or host, could land in one and not the other, and the saved FullWebServiceUrl would then stop matching what the helper writes into Settings.Url.

I'll add an internal static LocalServiceUrl(webServiceUrl, localPort) on ConnectionHelper and have both call sites use it. I'm keeping it internal because both callers sit in Common.Core. The view model no longer needs serviceUri, so its TryCreate out variable becomes a discard. TryCreate still works as the guard, so UriBuilder only ever sees a URL that is already known to be absolute. A test should pin down that path and query survive while scheme, host and port get replaced.